The "This week" and "Last week" date-range options are wrong when today is a Sunday. Weeks start on Monday, but on a Sunday "This week" jumps ahead to the coming Monday through the next Sunday. "Last week" returns the current Monday through today instead of the previous week. Users filtering on a Sunday get the wrong data. Both options should cover the correct Monday-to-Sunday span on every day of the week.

The ThisWeek and LastWeek cases subtract the raw value of Time.Today.DayOfWeek, and DayOfWeek counts Sunday as 0. The comments give Wednesday as the example, and on Wednesday the arithmetic is correct. On Sunday it breaks. ThisWeek's From becomes today plus 1, which is the next Monday, and To becomes today plus 7. LastWeek's From becomes today minus 6 and its To becomes today, so it covers the current week. The cause is that Sunday is treated as the start of the week while the ranges are built as Monday to Sunday.

I could special-case Sunday with a branch. A cleaner fix is to turn DayOfWeek into a days-since-Monday offset with (dow + 6) % 7, which gives Monday 0 and Sunday 6. From there, ThisWeek runs from today minus the offset to today plus 6 minus the offset, and LastWeek runs from today minus 7 minus the offset to today minus 1 minus the offset. On Wednesday the offset is 2, which still gives -2/+4 and -9/-3, so the existing comments stay accurate. A test should fix Time to each of the seven weekdays and check that From is a Monday, To is the following Sunday, today falls inside ThisWeek, and LastWeek ends the day before ThisWeek starts. Sunday and Monday matter most.